Dropbox sync has three faults. Creating a folder that already exists in Dropbox is reported as a failure and goes through the generic error path, when it should count as success. Relative paths from folder listings can come out mangled if the folder name appears again deeper in the path. Chunked uploads of very large files may compute wrong session offsets. All three should work correctly so syncs finish reliably.

In the folder-creation retry loop, CreateFolderV2Async is awaited with .Result, so any failure arrives wrapped in an AggregateException. That means a typed catch like the RateLimitException handler probably never matches. I'll switch to GetAwaiter().GetResult() so the original exception comes through unwrapped. Then I can add a filtered catch for ApiException<CreateFolderError>. It sets success only when the error is a path conflict whose conflict kind is a folder. A conflict with a file stays an error, because a file sitting where the folder should be is a real problem. Every other error still goes to the rate-limit or generic handler.

For listings, the relative part of PathLower is built with Replace(folder.ToLower(), ""). That removes every occurrence of the folder string, not just the leading one. The check right before it is StartsWith, so taking Substring(folder.Length) strips only the prefix. This assumes lowercasing leaves the string length unchanged, which holds for ordinary paths.

In the upload loop, chunkSize * idx is multiplied before the cast to ulong. If both are int, the product overflows past about 2 GB before widening. Casting each operand first fixes that.

Tests should cover: an existing folder counting as success, a conflict with a file not counting as success, a folder name that repeats inside the path, and an offset for an index beyond the 32-bit range.